Building a rounded rectangle region leaks a GDI region handle on every call. Since controls in this collection reshape themselves repeatedly, for example on resize, the leaked handles pile up and can exhaust the process's GDI object quota. The rounded region should be returned without leaving any native handle behind.

Right now the rounded-rectangle helper calls CreateRoundRectRgn through P/Invoke and passes the returned HRGN straight into Region.FromHrgn. FromHrgn builds a managed Region from a copy of the handle's region and does not take ownership of the handle. That means the native region that CreateRoundRectRgn allocated is never freed. Any caller that rebuilds the region often, such as on resize or paint, leaks one GDI object per call.

The fix is to declare DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. I keep the HRGN in a local, build the Region, call DeleteObject on the handle, and return the Region. The Region stays valid because it holds its own copy. I considered drawing a GraphicsPath with arcs instead. That would remove the native call, but it changes the shape's rasterisation, so I keep the Win32 region and add the cleanup. Callers that set the result on a control's Region probably still need a look to see whether older Region instances get disposed. A test should call the helper in a loop and check that the process GDI object count stays flat.